The full-screen elevation profile has two fragile cases that nothing protects. A track with only one point has to draw when the profile's refresh timer fires, without throwing. And after the user double-clicks the profile to reset it to the full view, turning the mouse wheel in either direction has to redraw it and leave zooming in available. I want automated tests that open the profile on a real track in a window and check both cases, so a later change to the profile's drawing or zooming cannot quietly break them.

The profile chart, ProfileDetailsControl, does its drawing from a timer tick (drawTimer_Tick) and handles zooming in a private mouse-wheel handler (ProfileDetailsControl_OnMouseWheel). FullExtent resets the view. These paths only work once the control is hosted and sized, so I plan to put it in a real Form with DockStyle.Fill, show the form, then assign the Track. Doing it in that order means the handlers run against a laid-out control rather than a detached one. A small InProfile helper owns the form inside a using block, so it is disposed even when an assertion fails. A NewTrack helper builds one TrackSegment from the given points.

I'd rather call the real handlers than copy their logic into the tests. The timer tick probably goes through the existing Click helper, which takes a handler name. The wheel handler needs a MouseEventArgs, so I invoke it directly by reflection with NonPublic | Instance. That means the file needs System.Reflection imported, which still needs a check, and it needs MapSend.MapControls for the control type. The catch is that renaming either private handler breaks these tests, and I accept that.

There are two edge cases. The first is a one-point track, where the time or distance span is zero, so any scale that divides by that span is the risk. That test passes if the tick finishes without throwing. The second uses a two-point track ten minutes apart, draws it once, then for a wheel delta of 120 and then -120 calls FullExtent and scrolls straight afterwards. It ends by asserting ZoomInEnabled() is true. The reset before each delta keeps both directions starting from the full view instead of from each other's result. I'm assuming TrackPt, Click and ZoomInEnabled already exist with the signatures I'm using, and I need to confirm that.